Toles that have been deleted, or dropped when another sequence loads, keep reacting to the note tools as if they were still on screen. The same happens to notes deleted from inside a tole. Removed elements should stop responding and be released.

Entering edit mode should also leave the first element selected. Today it toggles every element.

MusicNoteToleControl unsubscribes from its assigned tools, starting with `_noteConfiguration`, only in its finalizer. That finalizer can never run while the tools still hold the control through their handlers. So a removed tole stays alive and keeps handling tool events. I can't rely on garbage collection here, so I'm turning the finalizer into a public `UnassignTools` that the owner calls. `DismisTole` in the sequence control calls it before it resets `IsEditMode` and `IsSelected`. Loading a sequence clears `Control_Notes.Children` without dismissing anything, so it must first dismiss each tole. Likewise, the tole's own `RemoveNote` drops a `MusicNoteControl` without `DismisNote`, which probably leaves that note hooked up too.

In the owner, I'm making the tole branch of the delete an `else if`, so one press removes only one element. I'm also fixing `SelectFirstNote`: it toggles every child, so it should touch only the first and skip it if already selected. Tests should check that a deleted or replaced tole ignores later tool changes, that a note deleted inside a tole does too, and that edit mode leaves the first element selected.